The posting-date check for an unrealized gain/loss document decides whether to also validate the following day by digging into raw table rows and converting the "ReverseGLPosting" value from text. It should instead use the document's own reverse-posting setting and GL account lines, so the rule stays consistent with the rest of the document logic.

Before saving, the code checks that the document date falls in an open fiscal period. It then checks the next day as well when there are document rows, or when reverse GL posting is on and GL account rows exist. Today that second condition reads RevalueTable.Rows[0]["ReverseGLPosting"] through Convert.TextToBoolean and counts rows in RevalueDataSet.Tables[UNREALIZED_GAIN_LOSS_GLACCOUNT_TABLE]. That repeats the column name and the text-to-boolean conversion here, when the unrealizedGainLoss object probably already exposes ReverseGLPosting and GLAccountTable for the same data.

I'll switch the condition to those properties. That keeps one definition of how the flag is read and which table holds the GL lines. It also avoids a lookup by table name that could drift if the dataset changes. I still need to confirm that ReverseGLPosting reads the same header row and that GLAccountTable is the same table as before. A test should pin that docDate+1 is checked only when there are document rows, or when reversal is on and GL account lines exist.